On the phone's full-screen chart, the bottom sheets cover plot type, favourite periods and options, but there is no indicator sheet. To add an indicator, a user has to leave the chart and go through the full indicator list. The full-screen chart should offer an indicator sheet. It should list the indicators already used on that chart, most recent first, so that one tap adds one again. It should also give a way into the full indicator list to search or edit. That makes indicators quick to reach without leaving the chart.

PhoneFullScreenChartViewModel.Create builds the sheets container with a plot type sheet, a favourite periods sheet and ChartOptionsSheetViewModel, all fed by services passed in from FullScreenChartNavigator. There is no indicator sheet, and Create never receives the chart's IChartIndicatorsService, so it has nothing to build one from. The sheet view model itself, ChartIndicatorSheetViewModel, takes colors, the indicators service, the navigation service and a close action. It lists distinct indicator names latest first, adds by name, and navigates to IndicatorCollectionViewModel for search and edit.

I'll add an IChartIndicatorsService parameter to Create. The navigator needs to inject it as well and pass it through. Then I'll set IndicatorSheetViewModel in the same initializer as the other sheets, handing it `() => sheets.Hide()` as the close action. That matches how the period sheet hides itself before navigating, so adding from the sheet or opening the list closes it consistently. Passing the service in keeps Create a pure factory like the other sheets, rather than resolving it from a container inside. The property probably needs declaring on the sheets type and binding in the phone view, and both still need a look.

The sheet subscribes to indicators.Changed and implements IDisposable. Nothing here disposes it yet, so whoever owns the sheets should probably dispose it when the full-screen chart closes. Otherwise the handler outlives the screen. Tests should check that Create exposes a non-null IndicatorSheetViewModel, and that adding from it calls the service and hides the sheets. They should also check that Search and Edit hide the sheets and navigate to the indicator list.